The default references offered for a new File Importer script are built from a folder derived by string-trimming the add-on's code-base URI. This fails whenever that URI does not reduce to a plain local path. The editor's default references should always point at the add-on's real folder, so the starter template compiles and imports a file.

GetDefaultReferences currently runs Path.GetDirectoryName over the raw CodeBase string, which is a file URI. It then strips a literal "file:\" prefix and treats what is left as a folder. That only works for the simplest local-drive case. For a network location, the text after that prefix probably still holds URI-style leading separators. Other characters in the path may stay in their URI-escaped form. Either way, the full paths built for the add-on's own assemblies end up pointing somewhere that does not exist. The same trim appears in the exporter's reference helper and in both compile paths, so all of them should get the same fix.

Instead of adding more string cleanup, I will build a Uri from CodeBase and take its LocalPath. That lets the framework turn the URI into a proper file path, and only then do I call GetDirectoryName. The null check on the result stays. The bare framework names, and the ";"-separated, no-trailing-separator format, are not touched. A test should feed GetDefaultReferences and the editor's import template into a stored importer. It should then check that the template compiles and runs: its fixed "Some error message" result comes back and the file lands in the failed folder.